Posting a due periodic order from the periodic due list does not reliably work. When a user ticks a due periodic purchase order or sales order and posts it, they should get a brand-new order with the template's lines and quantities. The template's schedule should also record that one copy has been generated, and the date of the latest run, so the document is not offered as due again straight away. The screen should confirm with "1 periodic document(s) posted.". This matters because repeat orders are often set up this way and then left to run.

The test class has one setup helper, SavePurchaseOrder. It creates supplier DLSUP, product DLWIDGET and a DLWIDGET summary row in WHOUSE, and then writes a purchase order for 5 units. A sales-side test needs the same product but has no use for the purchase order or the extra on-order quantity. So I will move the supplier and product inserts into their own helper, AddSupplierAndProduct, and have SavePurchaseOrder call it first. The existing tests keep the same data, and the inserts stay guarded by "if not exists", so calling the helper twice is harmless.

For the purchase case, the easiest template is an ordinary saved purchase order. I save one and change its header and detail strDocType to 'PER'. Then I register it in tblPeriodicDocument as module 'PO', target type 'ORD', prefix 'POR', monthly, 12 copies and none generated. The first date is ten days ago, so it is due now, and the final date is a year ahead. The sales case has no helper of this kind, so I insert a customer DLCUS and a 'PER' header and detail in tblHeaderTran and tblDetailTran directly, with 5 units at 10.00. I register it as module 'SO', prefix 'SOR'.

The test should drive the real screen rather than call posting code underneath it. I open PeriodicDocPostingList through the list's loadGridsforPost, tick the row whose "Doc.No." matches the template, and invoke btnPost_Click. This exercises whatever the due list loads and whatever the post button does. The production fix in the posting path probably sits behind that button, and I still need to check which module-specific branch handles PO versus SO. For the purchase case I also capture whether the form actually opened, so a failure to list the document shows up as its own clear failure rather than a confusing later one.

The new document number is assigned by the application, so I cannot predict it. Instead I snapshot the supplier's (or customer's) existing ORD document numbers before posting, and after posting I require exactly one new one. Single makes both zero and duplicate postings fail. Its detail quantity must be 5, which shows the lines were copied. Filtering on strDocType 'ORD' keeps the 'PER' template itself out of that comparison.

The periodic schedule row needs care. The Dashboard lists due documents when a company opens, so leaving a due entry behind would affect later sessions and other tests. I read intNoGenerated (and for the purchase case datRecentDate) in a finally block and then delete the row there, whether or not the post succeeded. The assertions run on the captured table afterwards.

The tests should pin down four things. First, intNoGenerated goes from 0 to 1. Second, datRecentDate becomes today for the purchase template. Third, the messages shown while posting include "1 periodic document(s) posted.". Fourth, exactly one new order with quantity 5 exists for the right account in the right tables. Covering both modules matters because purchase documents live in the tblPOP tables and sales documents in tblHeaderTran and tblDetailTran. A fix that only works for one side would otherwise pass unnoticed.